Several direction checks in the map's neighbour-linking rules and the camera-facing check are written with hand-built vectors like new Vector3(0,1,0) instead of Unity's named directions. This makes the intent harder to read next to nearby code that already uses the named directions. The ToDoIndicator's check for an upward-facing hit normal has the same pattern. These checks should read clearly as up, down and forward, with no change in behaviour.

In the map class, the drop rule skips the neighbour direction written as new Vector3(0,1,0). The climb rule skips new Vector3(0,-1,0). The camera check compares the transformed forward ray against new Vector3(0,0,1) before flipping it to Vector3.back. The code around these checks already uses Vector3.up for testPos + Vector3.up, and Vector3.back as well. So the literal constructions are an inconsistency, not a deliberate choice. I'll swap them for Vector3.up, Vector3.down and Vector3.forward. Each is exactly the same value as the literal it replaces.

The comparisons are still Unity's == on Vector3. That operator is approximate, but the operands are the same values as before, so the results match the old ones bit for bit. The forwardRayDir check still depends on the camera looking almost exactly along +z. I'm not touching that, since any change there is a behaviour question outside this cleanup. The ToDoIndicator check on hit.normal.normalized gets the same treatment for consistency. I should grep the project for any remaining new Vector3(0,±1,0) or (0,0,1) comparisons. Nothing new needs a test. Existing pathfinding behaviour is the check: drop links still exclude the upward neighbour, climb links still exclude the downward one, and the 2D camera flip still fires.